Two problems show up in the document service. First, the recycle-bin listing breaks or shows wrong sizes for larger files. Anything over a few tens of megabytes displays a nonsense KB/MB value, and files of 2 GB or more fail outright. Sizes should be correct for any file a cabinet can hold.

Second, the restore, delete and clean recycle-bin calls build their XML requests by inserting the cabinet, document and category IDs directly. An ID containing XML-special characters produces a malformed request. Those values should reach the web service intact.

When the listing is parsed, each entry's FileSize attribute goes through Convert.ToInt32. The code checks whether the size divided by 1024 exceeds 1. It then computes size times 100 divided by 1024 as an int, so it can keep two decimals after dividing by 100d. The multiplication is the weak spot. Once the byte count passes roughly int.MaxValue / 100, about 21 MB, the product overflows. The result is silently wrong or negative, which explains the garbage values. Convert.ToInt32 itself throws for any file of 2 GB or more.

I'll switch both conversions to Convert.ToInt64 and make the intermediate sl an Int64. Dividing by 100d still gives a double, so the KB formatting and the later "/ 1024 > 1" step up to larger units keep working as they do now. I'm keeping the integer-division threshold as it is, so small files still show their raw byte string. I could use double arithmetic throughout, but staying with integers keeps the existing truncation to two decimals unchanged. Sizes above Int64 range aren't realistic. A non-numeric or empty FileSize would still throw, as it does today.

For the recycle-bin operations, string.Format drops cabid, docid and catid straight into the RequestConfig templates. The user fields come from the session, while these IDs come from the caller. I'll pass each ID through an XML-escaping helper, EscapeXml, before formatting, in restore, delete and clean. I still need to confirm that EscapeXml exists in this class and escapes &, <, >, and both quote characters. I also need to check whether user.Name has the same exposure. Escaping at the point of formatting is simpler than building the request with an XML writer, which would mean reworking every template.

Tests should cover the size formatting at several points. One is a value just above 21 MB, where the old int path overflowed. One is a value above 2 GB. One is a small value below the KB threshold, which should stay unchanged. For the requests, tests should check that an ID containing & or < yields well-formed XML that still round-trips to the original value.